Several helpers in Module1 have opaque three-letter names: blv, bna, cgf and dmh. Because of this, the array copy and deallocation code that calls them reads as noise. I want these helpers to have names that say what they do, so the calling code can be read and checked without guessing.

Module1 declares helpers such as blv(void*, ulong), bna(Point3dArray*, int), cgf(Point3dArray*, Point3dArray*) and dmh(DoubleArray*, DoubleArray*). Their bodies only throw NotImplementedException, so the names and signatures are the only hint at their purpose. How they are called tells me more. The point-array assignment helper calls bna(target, 0) to empty the target and then cgf(target, source), and its comment says this copies into an empty array. The double-array assignment calls dmh(target, source). DeallocatePlanes calls blv with a pointer and count * 16ul bytes. Based on that, I'm choosing DeallocateBytes, SetPointArrayLength, CopyPointsInto and CopyDoubleArray.

This is a pure rename, so signatures and parameter names stay as they are. Only the identifiers change, and every call site has to change with them, including the comment that mentions cgf. Other cryptic names in the other Module1 parts are being renamed along with these. To confirm the rename, the project just needs to build with no remaining references to the old names.